The cash and tournaments filter view models of the players list are near copies: same Filter property, FilterChanged event, Apply and Reset commands and defaulting. They differ only in the filter type and the ranges they clone. Any fix has to be made twice. Both also edit the very filter object they are given, which is the saved one from the players-list config, so unapplied edits may leak into it. I want one shared implementation of this behaviour. Each filter should edit its own copy, and the saved filter should stay untouched until Apply.

Today PlayersTournamentsFilterViewModel sets Filter to whatever it is given, or to CreateDefault() when that is null. Its ranges are edited in place on that object. ApplyExecute raises FilterChanged with a fresh PlayersTournametnsFilter whose six ranges are cloned. ResetExecute puts back the defaults and applies. ResetCommand is enabled only while Filter.IsDefault() is false. PlayersCashFilterViewModel does exactly the same with its eight ranges. The list view model hands both of them ConfigPlayersList.I's saved filters, so the edited object is probably the config's own instance.

I'll pull the shared part into an abstract generic base over TFilter (a class). It owns the filter field, the property with RaisePropertyChanged, the event, both commands and the apply/reset logic. Each subclass supplies three small hooks: GetDefault, Copy and IsDefault. A generic base keeps FilterChanged strongly typed as Action<PlayersTournametnsFilter>, so subscribers like OnTournamentsFilterChangedInUI still compile unchanged. The per-type clone code moves from ApplyExecute into Copy, which serves both Apply and the constructor. The public static CreateDefault stays, because the list view model calls it to write missing filters back to the config.

The base constructor copies a non-null saved filter rather than keeping the reference. Edits then stay local until Apply, and the saved filter is no longer touched by an unapplied edit. A null filter still starts at the defaults. One point needs care: the constructor calls the abstract Copy and GetDefault. Those overrides must not depend on subclass state, and both here only build new objects, so that is fine. Reset still replaces Filter and raises FilterChanged with a copy, as before.

Tests should pin down several things. Constructing with null yields a default filter and a disabled Reset. Constructing with a saved filter gives an equal but distinct Filter, whose edits leave the saved ranges unchanged. Apply raises a copy whose ranges are not the same instances as Filter's. Reset restores the defaults and raises FilterChanged once. The cash view model gets the same treatment in parallel.